The locale detection in the pre-installer keeps the installed-locale list in a throwaway variable named `temp`. It adds noise and says nothing about the value. Tidy it so the lookup reads as a single expression, with the same result: a prefix match, falling back to en-US.

Right now the code calls InstalledLocalesProvider.GetInstalledLocales with AppDomain.CurrentDomain.BaseDirectory and stores the result in `temp`. The next statement runs FirstOrDefault on `temp`, picking the first installed locale that `locale` starts with, ignoring case. That value goes into `culture`. `_sugestedLocale` then becomes a CultureInfo for `culture`, or for EnUsLocale when `culture` is null or empty. The `temp` name serves no purpose and the value is used only once.

I'll chain FirstOrDefault directly onto the provider call and assign the result straight to `culture`. Giving the variable a better name would also work, but one use doesn't justify a local. Behavior stays identical. The provider is called once, the order of its results still decides which prefix wins (for example "ja" versus a longer match), and the fallback is unchanged. Existing tests should hold. One worth keeping pins that "ja-JP" with a "ja" folder resolves to "ja", and that no match falls back to en-US.